The FPS and ping extraction in the log diagnostic carries null checks on the line and on the regex match that can never trigger. This noise makes the loop harder to read. The checks should go, and the minimum FPS, maximum ping and AFK counts must stay exactly as they are.

Inside the loop in Diagnostico, `l` has already been sliced with `l[nivel.Length..]` when the level matches. It has also been tested with `l.Length == 0` and `l.StartsWith("AFK", ...)`. All of that would already have thrown if `l` were null, so the later `l is null ? null : Fps.Match(l)` guard can never take the null branch. Regex.Match returns a Match object, never null, so `fps is not null` and `p is not null` are redundant as well. Their only effect is to turn `fps` and `p` into nullable values and hint at a case that cannot happen.

I'll call `Fps.Match(l)` and `Ping.Match(l)` directly and check only `Success`. That leaves the accumulation into `fpsMin` and `pingMax` unchanged. Nothing else in the file depends on the nullable typing. A test should feed lines with and without FPS/ping values, including a line with an `[ERROR]` prefix, and confirm the minimum and maximum come out the same as now.